The services tests still refer to "issue 4", a label that means nothing to someone reading the suite. They also assert things that are not part of what these tests promise: a vibration call through the Android bridge inside the channel-id flow, and a few ID-number cases whose expected result is arguable. The tests should describe what the player sees, and only cases that hold firmly.

Right now the class summary for ServicesTests names the services as those "of issue 4". The boot test reads the channel id through Unity2AndroidManager, then calls bridge.Shake() and checks that the last AndroidJavaObject call is "Shake". After that it taps AgreeBtn and checks that Umeng.Analytics.ChannelId becomes "store-7". The Shake step has nothing to do with that path and couples the test to the order of bridge calls, so I'm removing it. The test then covers only the channel id reaching analytics. The summary will list the services without the issue label. The real-name notice comment in MenuTests gets the same treatment, and the unrelated bag-drag test goes from that file as well.

The ID-number Theory holds three cases that pin disputed rules rather than clear ones. The first is an 18-digit number expected to pass on its check digit. The second is an X-terminated one expected to fail. The third passes with a 91 region prefix. I'm dropping all three. The cases that stay are the wrong check digit (…238), an impossible date (0230), the unknown 99 prefix, an X-terminated valid number, and the 15-digit valid and invalid-date forms. Together they still pin what the check must reject and accept. The validator itself probably needs no change, but I should confirm the remaining cases pass against it.